On the food page the same theatre can appear twice: the copy that comes from the list of theatres around the device's position and the copy fetched by its id do not compare equal. Each theatre should show once, with its distance from the device's region.

The food page removes duplicate theatres with Distinct, which compares the whole theatre rather than just the id. The list from TheatresByGeoLocationAsync carries a distance measured from the region. The copy from TheatreById probably carries no distance, or a different one, so the two copies of theatre 1 never match and both stay on the page. I could make Distinct compare by Id only. But the page shows the distance, so the kept copy must still have one, and keying on id would hide any other real difference between the two copies. Instead I want a way to give the by-id theatre its distance from a region, WithDistance, so it becomes the same value as the listed one.

The tricky part is computing the distance exactly the way the list does, with the same units and rounding. Otherwise equality still fails on a small difference. I will probably also need to check that the food page applies WithDistance before calling Distinct.

The test uses a default Region and a 20-second cancellation. It fetches the "vip" list around that region and theatre 1 by id, wraps both in Business.Theatre, and asserts that the by-id copy with its distance added equals the listed copy of theatre 1.